The security group mapper uses names that mislead anyone reading it. The flag that controls header reading is called headerSkipped. It is true when the next row still has to be read as a header, so its name says the opposite. The loop over parsed group-child rows calls each item group, though the groups list holds the real groups. The loop's lookups compare group.GroupId against x.GroupId, and the code reads as if a group were compared with itself. The names should say what the values mean. Behaviour must not change.

Right now the mapper starts with headerSkipped set to true. On each row the special first row is dropped, and then if the flag is true it calls csv.ReadHeader and clears the flag. When a row's first field is "#group_children" or "#group", it sets the flag again so the next row is read as a new header. So the flag means "a header is still pending". The name headerSkipped says the reverse, and a reader has to reason the logic through to trust it. I'm renaming it headerPending. All four places it is declared, set or tested change together. The conditions and the order of the branches stay exactly as they are.

The later loop walks groupChilds, but its variable is group, next to a groups list of SecurityGroup. Inside it, expressions like groups.First(x => x.GroupId == group.GroupId) look circular. I'll rename the variable groupChild, so the GroupId, GroupChildId and UserId reads clearly come from the child row. Nothing else in the loop changes. First still throws for an unknown group id. An unknown user still leads to continue. Links are still resolved after the whole file is read. I'm keeping the comments that describe those behaviours.

The same misleading names probably appear in the sibling mappers: the assigned roles mapper, the security user mapper with its list named outlines, and the calculation manager mappers. I'll rename those the same way so the readers stay consistent. This is a pure rename, so there is nothing new for a test to pin down. Existing tests for multi-section group files, for forward references to groups defined later in the file, and for unknown users should still pass unchanged, and that is the check I care about.